The frog-event timing handler still reaches the frog data through `FrogMgr.data`. The project now exposes that data as `Frog.data`, and other handlers already use that name. This file should use it too, so it stays consistent with them and keeps compiling.

Right now `OnValueChange` reads the last timeline event from `FrogMgr.data.GetLastTimeLineEvent()` and casts it to `FrogEvent`. It returns early when the event is null or its state doesn't match `GetFrogState()`. Otherwise it fetches the full list with `FrogMgr.data.GetTimeEventList()` to recompute `m_Durtion`. The data is now reached through `Frog.data`, and the other handlers (the born checker and the other value-change listener) are moving to that name. So every `FrogMgr.data` reference here needs to follow, or this file drifts out of step with them and probably stops compiling if the old accessor goes away.

I'm only renaming the accessor. The calls, the null check, the state comparison and the empty-list branch on `frogEvents.Count == 0` stay exactly as they are. I'm not adding a compatibility alias for `FrogMgr`, since the other call sites are switching over directly. The test is that the project compiles with no remaining `FrogMgr.data` uses. Beyond that, a mismatched-state event should still return early, and the duration should still reset to 0 before the list is examined.